The test for leaving demo mode from More and re-entering it from the welcome screen proves less than it should. It fires the More menu command on the view model directly, so it never checks that the Exit demo mode row actually appears on the rendered More tab. It only does the round trip once. It also insists the main screen is the only activity left, which the app no longer promises. The test should leave demo mode through the real More tab, twice in a row, and accept a main screen on top.

Right now the test accepts terms, forgets the system, and reaches into `ShownScreen.Top`. It casts that screen to an `IMvxView`, takes its `MainViewModel.More`, and executes `Menu.MenuItemClick` on the item whose text is `MoreApplicationExitDemo`. It then waits for the welcome screen and checks that demo mode is off. It declines the terms in a finally block, taps `WelcomeSecondaryLink`, waits for demo mode and a `MainActivity` on top, answers the start notices, and asserts that `ActivityThread.Activities` is exactly one `MainActivity`.

That last assertion no longer matches the app's behaviour. The neighbouring pairing tests are being relaxed to check only that the last activity is a `MainActivity`, and `Reopen` now finishes every activity rather than just the main one. So the flow probably leaves earlier screens underneath and starts a new main screen on top. The honest claim is that a main screen is on top, so I check `ShownScreen.Top` with `Assert.IsType<MainActivity>` and keep the connected-system check.

The bigger gap is the command shortcut. Executing the view model command says nothing about what the user sees. Another More test mentions that the menu could be rebuilt before the view model took a demo-mode change. That is exactly the kind of bug a model-level tap hides: the item exists in `Menu.Groups`, but the rendered list is stale. I add a small helper that acts like a user. It takes `Screen.Main`, clicks `BottomMenu.MoreTab`, and finds the `MoreFragment` among the `SupportFragmentManager.Fragments`. In that fragment's view it looks for `MenuListLayout` children and picks the row whose `Views.Texts` contain `MoreApplicationExitDemo`, then clicks that row. The fragment may not be attached right after the tab click, so I use `SingleOrDefault` with null propagation and pump until the row exists. The failure message is "no Exit demo mode on More", so a missing row reads clearly rather than throwing a null reference. I could have kept resolving the view model and only checked that the item was visible, but clicking the real row covers both at once.

Then I repeat the round trip. Re-entering demo mode from the welcome link builds a fresh main screen, and its More tab also has to offer Exit demo mode. Running the whole sequence twice in a loop checks that the second More works too. Inside the loop I accept terms, tap exit, assert the welcome screen and that demo mode is off, and decline terms in the finally. This keeps the terms state balanced per round, even if an assertion fails in the second round. `ForgetSystem(true)` only needs to happen once, so it moves in front of the loop.

With the view-model route gone, the `MvvmCross.Views` and `Android.App` usings drop out. `Android.Views` comes in for `View`, along with the More area and `MenuList` namespaces. The summary comment should describe the main screen on top and the second exit. In the streamer test, the earlier `Reopen` "built in demo mode" workaround goes away, and the final one notes that it rebuilds a demo main screen. The More switches test stops calling `DemoModeHelper.SetDemoMode(false)` itself and checks that the menu offers `MorePairNewACC`. Whether those all hold against the current menu rebuild still needs a run of the suite.

What the test should pin down is this. Each round, a visible Exit demo mode row on More leads to the welcome screen with demo mode off. The welcome link then brings demo mode back with a `MainActivity` on top and the demo system fully connected. The assertions deliberately make no claim about what sits below that main screen.